When the vacation-calculation method changes, the cached period-days value stays tied to the previous method while the method code is updated. Later calculations then use period days that belong to a different method. The cached period days should always match the current method.

Right now VacacionesMetodoDiasMinPeriodo always reads the minimum period days from bdLiq and then overwrites dCodVacacionesMetodoActual with the new method code. The class also keeps dDiasPeriodoActual, which is probably only refreshed somewhere that compares the requested code against dCodVacacionesMetodoActual. Because this method updates the cached code without touching dDiasPeriodoActual, that other check probably sees the codes as equal and keeps the stale period days. That is the mismatch.

The fix is to refresh dDiasPeriodoActual from bdLiq.VacacionesMetodoDiasPeriodo before the code is overwritten, and only when the code actually differs. That keeps the code and its period days consistent without a second database read on every call. I could instead stop updating the code here, but other callers probably rely on it being set. I still need to look at where dDiasPeriodoActual is read to confirm how it is cached there. A test should call this method with method A, then with method B, then read the period days. The result must be B's value, and a repeated call with the same code must not change it.